Two notification handlers in the VideoEdge4 hardware interface, one for recorder storage status and one for protection status, name their recorder parameter with a leading underscore. That clashes with the naming convention for method parameters and looks like a field or a discard. Rename it to match the convention.

ReceiveRecorderStorageStatusNotification and ReceiveRecorderProtectionStatusNotification each take a RecorderClass parameter named _recorder. In C# a leading underscore usually marks a private field, and a reader may take it for a discard or an unused value. Parameters elsewhere in these signatures, such as serverObjectKey and e, use plain camelCase. I'm renaming both to recorder so the signatures are consistent and match normal parameter style.

This is a pure rename and behaviour stays the same. Callers pass the argument by position, and nothing changes at the call site unless a caller uses a named argument "_recorder:". That is unlikely for internal methods, but I still need to search the project for it. The method bodies also need a look: any use of _recorder inside them has to follow the rename. If the class has a field named recorder, the parameter would now hide it, so I should check for that too. No new test is needed. The existing build and tests should pass unchanged.